Opening a barcode slip template for editing fails when the template has no saved property rows. It also fails when any of the core fields is missing one: store name, store phone, item descriptions, price, code or barcode. Newly created or partly saved templates can't be loaded at all. A missing field should simply load as empty or default, the way the batch fields already do. Separately, the batch expiry date field decides whether it is new by looking at the batch details rows rather than its own. Its "new property" flag should reflect only whether the expiry date row exists.

The method takes the focused row of the first table in `barcodeSlips` as the template. It filters the second table down to the rows whose `TemplateId` matches the template `Id` as a case-insensitive string. It then materialises those rows with `CopyToDataTable<DataRow>()`. Each `BarcodeSlip` field is filled by finding the first property row whose `DataFor` contains the field name and reading `Enabled`, `Xposition`, `Yposition` and `FontSize` (or `Height` for the barcode) from it.

There are two failure points. First, `CopyToDataTable` throws `InvalidOperationException` on an empty sequence, so a template with no property rows dies before any field is read. Second, StoreName, StorePhone, ItemDesc1, ItemDesc2, ItemPrice, ItemCode and ItemBarcode index the result of `FirstOrDefault()` directly. A template that has some rows but lacks one of these throws `NullReferenceException`. BatchDetails and BatchExpiryDate already use `?[]`, which is why older templates without batch rows still load. That is the behaviour I want everywhere.

For the first problem I could guard with `Any()` and fall back to `Clone()` of the second table. Instead I'll build the filtered table by folding the matching rows into `barcodeSlips.Tables[1].Clone()` with `ImportRow`. That keeps it one expression, always yields a table with the same columns, and avoids enumerating the filter twice. An empty result is then just an empty table, and the per-field lookups return null instead of throwing. For the second problem I'll switch every field read to `?[...]`. Because the null-conditional short-circuits the whole chain, `.ToString()` is never called on a null row. The converters then receive null: a null string for most reads, and a null object for `FontSize`. I still need to check what `ConvertUtil.Instance.ToBoolean`, `ToInt32` and `ToDouble` return for null. The batch fields already rely on them being tolerant, so they probably return false or zero, which means a missing field loads disabled at position zero.

While reading the batch fields I notice that BatchExpiryDate computes `IsNewProp` by checking for rows containing "BatchDetails". Its own lookups all use "BatchExpiryDate", so the flag tracks the wrong field. A template with batch details but no expiry row would report the expiry field as not new, and the reverse also goes wrong. I'll make it test for "BatchExpiryDate". I'll leave the BatchDetails block's own flag as it is. The comments above the table construction and the object initialiser describe the old throwing behaviour, so they need rewriting to say that an empty table results and that every field now tolerates a missing row.

Some things are unchanged. The substring match on `DataFor` with `FirstOrDefault` still means a `DataFor` containing another field's name can be picked up by the wrong field, and the existing comment keeps saying so. The template row is still taken from `GetFocusedDataSourceRowIndex()` without a bounds check. Callers that consume `IsNewProp` probably use it to decide whether to insert or update the property row, so I should look at how the expiry flag is used once it starts reporting correctly.

A test should load a template with zero property rows and confirm no exception, with every field at the converters' null defaults. Another should load a template missing only one core field, say ItemPrice, and confirm the others still carry their saved values. For the flag, BatchExpiryDate's `IsNewProp` should be true when only a BatchDetails row exists and false when a BatchExpiryDate row exists. The ordinary fully populated template should load exactly the values it did before.